The ContentOrigin value for position content is named with the abbreviation Pos. That is unclear and inconsistent with fuller naming elsewhere. Rename it to the full word Position, and update every caller so the code still builds and passes the same origin for the Bieterlücke long text.

In this file the long text window gets its content through `SetLangtextView`, and both calls pass `ContentOrigin.Pos`. One is the call right after `_formLt.Show()`. The other is in the refresh path, which runs only while `_formLt` is not disposed and falls back to content id 0 when `_currentBieterluecke` is null. The enum member is being renamed from `Pos` to `Position`, so these references must follow. This is a pure rename. Each call keeps the same arguments, so the window behaves exactly as before: it loads after Show, it updates only while open, and a missing item still gets id 0.

I am not adding an alias or keeping an obsolete `Pos` member. A clean rename lets the compiler find every remaining use. That matters because other files probably reference `ContentOrigin.Pos` too and need the same edit. I still need to check whether the enum name or value is ever persisted or matched by string, for example in a switch on the name, in serialization or in settings. A rename would quietly change those. There is no new behaviour to test; a successful build plus the existing long text tests should be enough.